Saving an adventure party in its party popup should put those heroes on the main menu, each in a place of its own, and they should still be there when the main scene loads again, as it does after a battle. Today nothing checks this. The main menu view built for the tests also has no list of where its six heroes stand or which way they face, so the heroes have no real places to go to. We want that view to give them distinct places and facings, and a test that keeps the behaviour from breaking unnoticed.

The tests already have a helper, SixHeroesAndTheArena, that gives a new lord heroes 101, 107 and 201 through the GM menu and opens act 2 stage 6. The main menu canvas in the test view map is built only from its scripts: MainMenuManager, MainMenuCharManager, MainMenuScrollManager and NpcInfoManager. So the position and rotation lists that MainMenuCharManager reads are probably empty or default. That means a check that heroes stand in different places would fail, or pass by accident, for reasons that have nothing to do with the game logic.

I will give MainMenuCanvas explicit values: six entries each for charPosList, charMoveRightPosXList, leftCharPosIndex, rightcharPosIndex, charLeftRotList and charRightRotList. The positions will be spread along x so every slot is distinct, the index lists will be the identity, and every rotation will face the same way. I could instead make the test tolerate missing data, but real, distinct slots are what allow the assertion to mean something.

Before anything else, the first tutorial gets in the way. I will add a small EndFirstTutorial helper that taps TutorialPanelMgr.Click whenever the tutorial manager is active in the hierarchy. It runs until EpicTales.IsTutorial(0) is false, which handles dialogues that arrive across several frames. The test then opens the adventure menu and the first act and stage. It auto-places a party through the user tab and ClickAutoBatchPositionBtn, runs a frame, selects the first cell and calls SetStageParty with true. I expect four characters in mainMenuCharList, probably three heroes plus the lord, though I still need to look at how that list is built. The test asserts that their localPosition.x values form four distinct values.

For the reload, I keep the old MainMenuCharManager instance and call SceneDefine.LoadScene(SceneDefine.MAINSCENE). Then I wait until sInstance is a new, non-null instance that again holds four characters. Comparing against the old instance matters, because otherwise the stale manager would satisfy the condition before the new scene has loaded. All of this runs inside TestGame.WithServers, so the party save goes through the servers and the reload reads the saved party back.